The note window ignores the saved position and can open elsewhere, and dragging it jumps so the window's corner snaps to the cursor. It should open exactly where it was last saved and move smoothly with the point that was grabbed.

In Load, when Form1.TextBox2 holds a value, the form sets Me.Location from Form1.TextBox2 and TextBox3. The form probably still has a centred StartPosition, which can win over that Location, so the saved coordinates don't reliably apply. Setting StartPosition to Manual just before assigning Location fixes this. I leave the empty-TextBox2 branch alone so it keeps the default start. Form2, Form7 and Form9 follow the same pattern and get the same fix.

Form3_MouseMove moves the window by the cursor's offset from mousePoint, but nothing records mousePoint when the button goes down. It stays at its default, so the first drag jumps. I'm adding a Form3_MouseDown that stores e.X and e.Y. It has no Handles clause, so I still need to check how it gets wired to Me and Label1, matching the MouseMove handler. A test should open the form with saved coordinates and check Location, then press at an inner point, move, and check that point stays under the cursor.